Two problems with bill operations run from workflow steps. When a push step names a conversion rule that does not exist (for example "PUR_Unknown"), the push quietly falls back to some other rule and creates a target bill. It should fail with the same "no usable conversion rule" error that a step with no rule gets. Separately, the audit log line should still report the before and after bill status for a user whose language has no caption for that status.

Today the push step's rule choice tries the rule id, then the key, then the default rule, then the first rule. An unknown key falls all the way through, so "PUR_Unknown" ends up on a rule that gives status "A". The rule-choice theory pins this down. That fallback hides a setup mistake and can push with the wrong conversion. An empty key should keep its behaviour and resolve to the default rule ("Z"). A named key that matches nothing should instead give "自动下推失败！\n\r自动下推服务，未找到可用的转换规则，无法下推！". I'll remove the "PUR_Unknown" row from the theory. I'll add a case to the missing-rule test asserting that its error equals the no-rule error exactly, so the two paths can't drift apart.

For the audit log, the status text is probably taken from a localized caption of the status enum. With a locale such as 1033 and no caption, the "执行操作前单据状态：…，执行操作后单据状态：…" part probably comes out empty or broken. The fix is to fall back to the raw status value when there is no caption, rather than forcing some default language. That keeps the line true and readable for every user. Chinese users should still see "已提交" and "已审核".

The audit test should keep its Chinese assertion. It should also run a second bill under an English context and check that the log reads "单据编号：T-R11-1E，执行操作前单据状态：B，执行操作后单据状态：C。". Each case needs its own bill number, so the logs don't collide.